In the memory card game, if a player flips a second pair within a second of the first pair, the wrong cards end up face down. The delayed flip-back from the first pair uses whatever indices are current by then. So it turns over the new pair early and leaves the old pair showing. Each pair should turn back its own two cards about a second after its second card is flipped.

Right now, when the second card is clicked, OnCardClicked starts CheckMatch and clears firstCardFlipped straight away, so the next click starts a new pair. CheckMatch waits one second and then reads the shared fields firstCardIndex and secondCardIndex. By then a quick player has overwritten both. The first pair stays face up, the second pair is flipped back about half a second after it was revealed, and the second coroutine then finds both fields reset to -1 and indexes the array out of range. The coroutine also resets both fields to -1, which can break a pair that is still in progress.

I could block clicks until the reset finishes, but that changes how the game plays. Capturing the indices instead keeps the current flow. I will pass firstCardIndex and secondCardIndex into CheckMatch as arguments, so each coroutine remembers its own pair, and drop the -1 reset. It is redundant anyway, because firstCardFlipped already decides which card slot the next click fills. I also need to check whether anything else relies on the -1 values. A test should click cards 0 and 1, then 2 and 3 half a second later, and assert that only 0 and 1 are back after a bit over a second. After another half second or so, all four should be back.